Several core types (the workspace form, the shared text-pass base class behind the editor tabs, and the paint-type enumeration used for syntax colouring) live in a namespace whose name is an unreadable string of letters. Every editor view, painter and search routine has to spell it out in full. This makes the code hard to read, review and search. The namespace should get a meaningful name that says what it holds, and all code that uses it should refer to it by that name. Editor behaviour, including folding, scrolling and highlighting, must stay exactly as it is.

In this editor view, four fields hold highlighting data: tokenRanges, previousTokenRanges, commentRanges and stringRanges. Each is an array of StaticCpForProGui.RangeList over the paint type, and the paint type is written with its full path through JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.PaintTypes. The fold-aware line mapping follows the same pattern. The document-to-display conversion, both display-to-document overloads (the one that reports foldIndex and the one that drops it) and the code that sets the scrollbar's Maximum all call static helpers on JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.TextPassBase. They pass the same fold-state arguments and the line count from KBBAHHGCGKBPPLLKPEALBAKLEKAHNGMKECLO().Count. Nothing here is broken. The problem is that the namespace name means nothing, so a reader cannot tell that these calls go to the shared text-pass logic.

I am renaming the namespace to WorkspaceCore, because it holds the Workspace form, TextPassBase and PaintTypes. Each reference here becomes WorkspaceCore.PaintTypes.PaintType or WorkspaceCore.TextPassBase.<helper>. The helper names and their arguments stay exactly as they are. This is purely a rename. The field types change only in how they are spelled, and every call keeps its argument order, including the out foldIndex.

I could add a using directive and write bare PaintType and TextPassBase. One neighbouring file already aliases the paint type as TokenStyle with a using line. I am keeping the fully qualified form, because a bare name could clash with similarly named types in GmsManager or the editor namespaces. Qualified names also keep each line's meaning obvious and the edit mechanical. For that aliasing file I change the alias target and the Workspace cast in its font-change loop, so the rest of its body stays untouched.

The rename has to cover every user of the namespace at once, or the build breaks. That includes the painting code, whose paint routines and parameter lists take the same RangeList arrays. It includes the log-line painter, FindRunEnd and PaintLayer. It includes the font-change loop, which casts the form to Workspace, and DocumentTab, whose base class is TextPassBase. It also includes the search and replace code that calls TextPassBase statics to map character offsets to lines and to adjust positions after edits. The namespace declaration itself lives in other files and has to be renamed there as well. I also want to check whether anything looks these types up by name as a string, through reflection, serialized settings or resource keys. If so, those strings would silently stop matching, and that still needs a look.

The edge cases concern behaviour, not syntax. The overload that throws away foldIndex still has to give the same line as the one that reports it. The scrollbar Maximum still has to count display lines after folding, and that value is still copied into dokument.EIOALJMGFNNKCJAPAAAAGPFALNEGOJFABJNI before the repaint timer starts. Since only the namespace changes, all of this holds as long as the types resolve to the same definitions.

A test should first confirm that the solution builds with no references to the old name left. Next it should open a document with collapsed folds and check a few things. Mapping a document line to a display line and back must return the original line. The foldIndex must be reported as before. The scroll maximum must equal the folded display-line count. Token, comment and string colouring must still paint the same ranges, and a search must still land on the right line.